The test harness can start the game scene, but it cannot drive the level editor. The editor lists levels from the Assets folder and saves them there, so pointing it at the real project Assets would let tests read and overwrite checked-in level files. I want tests to be able to open the editor scene on an isolated copy of the assets with a known sample level in place. That would let them cover New Level, Edit, palette placement, dragging and camera movement. Each test should leave the process's working folder and the repository untouched.

Right now the Harness constructor finds the repository root by walking up from AppContext.BaseDirectory until it finds PhotonLink.sln. It always sets UNITY_DATA_PATH to that root's Assets folder. Persistent data gets a fresh temp directory unless the caller gives one. That works for Game, which only reads assets. The editor is different: it probably lists and saves levels through paths relative to the current directory under Assets, so tests run against the real tree would dirty the repo and depend on whatever levels happen to be checked in.

My plan is to move the root search into a static Root property so it can be used before an instance exists. The constructor gets an optional assets argument that falls back to Root/Assets, so Game keeps its current behaviour. A static Editor(sampleLevel) factory creates a temp folder and copies every file under Assets into it, keeping relative paths. It writes the supplied text as Assets/Resources/Data/Levels/sample.txt, changes the current directory to the temp folder, and builds the Harness on Scenes.Editor with persistent data inside the same temp folder. I considered overriding only the levels directory. Copying the whole tree is simpler and keeps other resources the editor loads resolvable, though the cost is the copy time on each test.

Changing the current directory is process-wide, so Dispose has to put it back. I capture Directory.GetCurrentDirectory() in a field initializer. For Editor that runs after the factory has already switched directories, so I still need to confirm the restore target is right there. The sample overwrite assumes that Levels directory exists in Assets, which also needs a check. Tests should pin down that New Level gives an empty five-by-five grid, and that editing "sample" loads the grid with the last line as row 0 and the expected artifacts. They should also cover palette placement, click cycling and drag-to-move or delete.